Scale setup in the Cdp1xEvdo code domain OVSF bar graphs has leftover explicit casts to double, such as on the X range lower bound and on the Y maximum. They add noise and hide intent. Tidy these up without changing how the graphs are scaled.

Right now the scale setup calls SetUpXRange on both m_codeDomainOvsfBarGraphIPhase and m_codeDomainOvsfBarGraphQPhase with minScaleValue cast to double. The upper bound, maxScaleValue + 1, goes in uncast. I can't confirm from these lines that minScaleValue is a double. It is probably numeric, and if so it converts implicitly to double anyway, so the cast is redundant. The same redundant pattern probably shows up in a neighbouring file, where CScale.YMax is assigned (double)division.

I'll drop only the casts and touch nothing else. One thing still needs a check: if minScaleValue is an int, removing the cast could pick a different SetUpXRange overload, if one exists for integers. I'll look at SetUpXRange's overloads before relying on implicit conversion. A test should confirm the I and Q phase X ranges and the IPhase YMax are unchanged for a typical set of minScaleValue, maxScaleValue and division values.